The validation of the "Allowed Reading Start Time" and "Allowed Reading End Time" attributes reads poorly. Its local variables have vague numbered names like attributeValuedt1 and otherAttributevaluedt2, so it is hard to tell which value is the newly entered time and which is the saved one. The code should say this plainly so future edits don't swap the comparison by mistake. Behaviour and messages must stay exactly as they are.

In both switch cases the code turns two time strings into DateTime with cls_globalfunc.StringTimeToCurrentDateTime. One string is the incoming value, the other is pair.Value for the opposite attribute. If the start is later than the end, it sets continuecode to false and alerts. The names attributeValuedt1, otherAttributevaluedt1, attributeValuedt2 and otherAttributevaluedt2 hide the roles. In the End Time case, the variable called "attributeValue" actually holds the saved start time, which is the reverse of what the name suggests. That mismatch is exactly where a future edit could flip the operands. I'll rename them by role: newStart and savedEnd in the start case, savedStart and newEnd in the end case. Each comparison then reads as start > end.

I'm only renaming. The operator stays strictly greater-than, so equal start and end times are still accepted. The pair.Value keys and the alert texts stay the same. The comment about ranges that wrap past midnight being rejected still holds, since both times are still placed on today's date. Because the cases share one switch scope, the new names have to be distinct across both cases, and they are. A test should check that start after end is rejected in both cases with the right message, that equal times pass, and that a 22:00 to 06:00 range is still rejected.